The mod's folder in the repository is moving from the numbered name "003_BelroToMod" to "BelroTo.Mod". The online test's barracks setup still copies mod data from the old path, so it will fail to find the data once the rename lands. It should read from the renamed folder.

InBarracks builds a source path from the caller's file location. It climbs three directories with "..", then descends into "003_BelroToMod/Data". It enumerates every file under that folder and copies each into a temp run folder under Mods/BelroTo/Data, using the substring after the source prefix as the relative path. With the repository folder renamed to BelroTo.Mod, Directory.GetFiles would throw on the missing directory, and every test using this setup would break before reaching the barracks. The fix only changes the folder segment. The relative climb and the target layout, Mods/BelroTo/Data, stay as they are, because the game still expects the mod under that name at runtime.

I could switch this helper to EngineFixture.Repository() like the Combat, MapEditing, Modes and Start fixtures. But here I'm keeping the CallerFilePath approach and only renaming, so the change stays narrow. The same literal appears in other test helpers, for Barracks, Combat, MapEditing, Modes and Start, and in a comment naming the epic map path. Those all need the same update, and a search for any leftover "003_BelroToMod" is worthwhile. The existing online tests passing after the rename is the real check, because they fail outright if the data folder is not found.